The JSON round-trip test for timer handlers only covers a public static method and a public instance method. Handlers declared as `internal static` methods are a realistic case, but nothing checks that they serialize and deserialize back into a working delegate. I want the test to cover them too, so a regression in resolving non-public methods is caught.

TimerHandlers_SurviveAJsonRoundTrip builds a `TimerAsyncHandler<Pump>` array from PumpTimers.OnTickStatic and new PumpTimers().OnTick. It serializes each handler inside a `TimerHolder<Pump>` using `Options<Pump>()`, deserializes it, and invokes the result against one shared pump. The two handlers together add 11 to Ticks, and the test asserts that total. This confirms that public static and public instance methods resolve. It says nothing about a non-public method, and the converter has to find that method by name through reflection. Whether the lookup already includes non-public members still needs a look. Any narrowing of its binding flags later would go unnoticed.

I'll add an internal static handler to PumpTimers that adds 100 to Ticks and include it in the array. The expected total becomes 111. Because each handler adds a distinct power of ten, a wrong total shows which handler failed to run or ran twice. The new handler returns ProcessingResult.Success rather than NoUpdate. The test ignores the return value, so this makes no difference. If the converter can't resolve internal methods, this test will fail at deserialization or invocation, and then the converter needs fixing.